The ILOE (unemployment insurance) screens do not follow the conventions the rest of the app uses. They register and navigate using their own view-model key constants and a clean-navigation link type, log analytics under camel-case event constants, and look up text and errors through a localization enum namespace. The summary, terms, premium selection, processing and status screens should use the app's shared navigation keys and link types, its analytics event names and its string-based localization and error lookups. That way the flow routes, reports and displays text the same way as every other module.

Right now the summary view model reports its NavigationKey as ViewModels.ILOESummary. After a successful subscription it navigates to ViewModels.ILOEPolicyStatus with NavigationLink.CleanNavigation. On start it logs EventNames.ILOE.UnemploymentInsuranceSummaryScreenOpen. In the balance check it reports a missing balance as Error.UiUnsupported.CardBalanceUnavailable, compares the card status to CardStatuses.Blocked, and builds the unblock dialog's button text from LocalizationKeys.CTA_Cancel and LocalizationKeys.CTA_UnblockCard through the BelteZo.Localization.Enums namespace. The sibling ILOE view models have the same pattern. The module leans on a parallel set of constants that the app's shared navigation, monitoring and localization setup probably does not recognize, so it needs to be brought into line across the whole flow.

I'm doing it as a sweep rather than a patch to one screen, because the keys have to agree end to end. A screen's NavigationKey must match what the previous screen navigates to. Here that chain runs from terms and conditions to the summary, then to policy status, with processing payment going on to payment status or policy details. Each key moves under NavigationKeys.ILOE, and BlockCard and Dashboard come from NavigationKeys. The usings drop BelteZo.Localization.Enums and pick up BelteZo.Models.Navigation and BelteZo.Base.Monitoring. Forward steps inside the flow use NavigationLink.Simple. Going to the dashboard from policy status uses NavigationLink.Root, since that one leaves the flow. I still need to confirm what Simple does to the back stack compared with the old clean link, because users could now go back into screens they had already left. The processing screen also sets WizardFlow.ILOE in place of PaymentConfirmationFlow.ILOE, and it takes its generic message from GetError("Generic") instead of GetString.

Localization and error keys become plain strings: "CardBalanceUnavailable", "CTA_Cancel", "CTA_UnblockCard", with "UnblockYourCard" already a string. This gives up compile-time checking, so each literal has to match a resource entry exactly, or the dialog will show a missing-key fallback. The blocked check becomes EqualsCI("Blocked") next to the existing EqualsCI("HardBlocked"). It stays case-insensitive, but I should verify that CardStatuses.Blocked really held "Blocked" so the matching does not quietly change. The event constants become snake_case names such as unemployment_ins_summary_screen_open. Their emitted values should stay what the analytics dashboards already expect, and I want to check that rather than assume it.

Everything else in the summary stays as it is: the null-balance path still returns false after handling the error, and the subscription status is still chosen between INPROGRESS and PENDINGPAYMENT. The other ILOE files (terms, premium selection, processing payment, policy status) get the same substitutions, and other files also change alongside them.

Tests should pin down several things. Each ILOE NavigationKey should equal the key its predecessor navigates to. The summary should navigate to the policy status key with the Simple link, and confirming the unblock dialog should navigate to BlockCard. A null balance should make the check return false. Both "blocked" and "HARDBLOCKED" should show the dialog, whatever the case. Finally, the logged event names should match the expected strings.